The SimDesigner view models no longer build against the current Zalrevel scenario and manikin-capabilities libraries. Their Enumerations are now exposed as classes holding the enums and helpers, not as namespaces. The CTG response list and the other views must compile and behave as before.

This view model imports Zalrevel.ManikinCapabilitiesLib.Enumerations and Zalrevel.ScenarioFileLib.Enumerations as namespaces. Those names now appear to be types that contain the enums, so a plain using directive no longer resolves, and every unqualified enum reference in the file breaks. The fix is to switch both to using static, so the nested enums and helper methods stay in scope without qualifying every reference. I am not restructuring the libraries or qualifying each use site. While I am here, the loop over CTGPresetHelper.GetPresetsWithScenarioInfo(id) can drop its fully qualified prefix, because Zalrevel.ManikinCapabilitiesHelper is already imported. I keep the explicit Zalrevel.ScenarioFileLib.CtgPatternType in the KeyValuePair type unchanged, so a nested type of the same name cannot make it ambiguous.

Other view models and data models need the same directive change. When two static imports expose members with the same name, as can happen with BasicRhythmEnumToString, the call has to be qualified. Stale usings that no longer resolve should go. The test is that the solution builds and that the CTG response items, including the scenario-suffixed duplicates, come out unchanged.